The sample validation plugin's Validate method is hard to read because its local and field names don't match what they hold. The variable for the reviewable field being changed is called a "page". The prefix for proposed values is called "help". The dialog text is called a "result". The shared static counter is called "_value". Since this is a sample that plugin authors copy from, the names should describe their contents. Behaviour must not change at all: the same field is chosen, the same values are proposed, the same messages are shown and the same outcomes are returned.

Validate picks the reviewable named "User" from allReviewables, or falls back to the reviewable passed in. It builds a proposed value from a prefix plus a static counter that increments on every call. It then shows a Yes/No MessageBox describing the change. On Yes it sets the value, clears errors, fills in sample rule and message fields, leaves the field invalid, runs DocReviewValidationProcedure, clears IsModified and returns Handled. The logic is fine. The trouble is the names: changingPage holds a field, valueHelp holds a prefix (the default "other value " or _settings.Settings), textResult holds a message, and _value is really a counter. A reader following the sample would reasonably assume pages or returned values are involved.

I'll rename changingPage to changingField, valueHelp to valuePrefix, textResult to message and _value to _counter. I considered adding helpers or restructuring the if/else around the message, but that would blur a change that should be purely cosmetic. Renames alone keep it easy to confirm that nothing else moved. The existing comments about the static counter and about answering No still describe the code accurately, so they stay as they are.

_counter is private static. Other files in the project probably don't touch it, but I'll search the whole project to be sure before renaming. Every use of changingPage inside the Yes branch has to change together: SetValue, ClearErrors, FailedRuleID, ShortMessage, LongMessage, IsValid, IsForcedValid, IsConfirmed and IsModified. Missing one would leave a reference that no longer resolves, and the compiler will catch that. The string literals and the MessageBox caption "Set field" stay exactly the same, so users see no difference.

If there are tests, they should check that behaviour is unchanged. With a "User" reviewable present, that reviewable is the one changed. Without one, the reviewable passed in is changed. Successive calls produce "other value 1", "other value 2" when settings are empty, or the configured prefix when they are not. Answering Yes returns Handled with IsValid false and IsModified false. The MessageBox call makes direct unit testing awkward, so at minimum I'll build the project and run it by hand.